The inventory job test that taps a fallen branch and gathers planklets reads the branch's position after tapping, but the tap is expected to destroy the branch. The test should take the ground height while the branch still exists, so it checks gathering instead of touching a destroyed object.

In this test, `ForagingJobTests.Tap(branch, () => branch == null)` runs until the branch compares equal to null, which probably means it has been destroyed. The next call, `Gather("planklet", 6, branch.position.y)`, then reads the transform of that destroyed object. In Unity that likely throws or returns stale data. Either way the planklet assertions end up depending on something other than gathering. The rock section further down already does it the right way: it stores `rock.position.y` in `ground` before tapping.

I'll follow that same pattern for the branch. I capture `ground` from the branch before `Tap` and pass it to `Gather`. The rock section then reassigns `ground` rather than declaring it a second time, since the local now exists earlier in the method. I prefer one reused local to a separate branch-specific variable because it mirrors the rock flow, and the two values are never needed at the same time. No other code changes. The test should still show 6 planklets and an unchanged `rows` count after gathering.